Several UI test classes each repeat the same steps for driving the mock desktop service's panel. They build a MockRemote, dig into its Panel and click the Button whose content is "Connected" or "Disconnected". Some classes also repeat the whole "plug the hub and wait for the toolbar to notice" sequence, one of them with a firmware version set first. The copies drift apart and are noisy to read. The tests should instead share one way to press a button on the mock remote and one way to plug in a hub, optionally of a given firmware, so the suites stay consistent.

In UpgradeScreenTests, PlugTheHub is private. It sets the hub skin on the MockDesktopServiceClient and clicks the "Connected" button. It finds that button by building a new MockRemote and searching the Children of its Panel. It then asserts through RemoteToolbarUserControlModel.IsRemoteConnected that the dashboard noticed the hub. The test clicks "Disconnected" with the same inline expression. DashboardViewsScreenTests has its own private OnTheMockRemote and repeats PlugTheHub's body in SyncingTheHub, with only SetRemoteFirmwareVersion added. Other test files duplicate the click too.

I'll make the button press a single call on Screen, screen.OnTheMockRemote(name), defined once where Screen lives. Every test file then uses it and drops the DebugViewer using it only needed for MockRemote. That is more natural than a static helper copied per class, because every caller already holds a Screen.

For the plug-in sequence, I'll make PlugTheHub internal and give it an optional firmwareVersion that defaults to null. SetRemoteFirmwareVersion is called only when a version is given, so existing callers keep the firmware the mock already reports. SyncingTheHub then becomes a call to UpgradeScreenTests.PlugTheHub(screen, firmwareVersion) followed by the Sync click. Its toolbar assertion message stays the same.

I'll leave the Linq and Controls usings in place for now, since other code in these files may still use them. Behaviour shouldn't change, so the existing tests are the check. The upgrade test should still see firmware "4.15.250" and no AvailableFirmware. The sync tests should still get past the "the plugged hub is not noticed" assertion.